In Form1, the two calls that send the command through USBCtr, one as binary and one as a string, are each written on a single very long line. They are hard to read and review. They should wrap neatly with the same behavior.

In the send path, Form1 either fills Command.Data from the hex bytes and calls USBCtr.CommandCtr_Binary, or passes CommandTextBox.Text to USBCtr.CommandCtr_String. Both calls pass Response, Class_USBCtr.ERROR_TYPE.ERR_CHECK and CMDType, and each sits on one long line. Nothing is wrong functionally. The lines are just wide enough to need horizontal scrolling and to produce noisy side-by-side diffs.

I will break each call after the Response argument using the VB line-continuation underscore, and indent the continuation so the remaining arguments line up under the opening parenthesis. I am using an explicit " _" continuation rather than relying on implicit line continuation so it also compiles under older VB compilers. The underscore has to come after a space and be the last thing on the line. The arguments and their order stay exactly as they are, so SKStatus, ShowStatus and the success check behave the same. A build check is enough here. There is no new behavior to test.